The settings page model stores the camera choice as a bare 0 or 1, and `IsBackCameraEnabledFirst` is compared against a literal 0. The meaning only holds because a comment says index 0 is the back camera and 1 the front. The same kind of magic numbers appear for camera view type and device mode across the scanning and navigation pages. I want these places to use the named values, so the intent is readable and they can't drift apart. Behaviour must not change: the same camera, scanner page and language should result as today.

Today `InitializeCachedData` sets `CameraSelectedIndex` to 0 when `App.settingsData.IsBackCameraEnabledFirst` is true and to 1 otherwise. The `CameraSelectedIndex` setter writes the flag back as `value == 0`, but only when `onLoading` is false. The numbers only work because they match the order of the `Cameras` list. I plan to use the back and front members of the camera type enum, cast to int, in both places. Before I do, I need to confirm that Back is 0 and Front is 1 and that this still matches the `Cameras` order. If it doesn't, the picker and the stored flag fall out of step.

I'm making the same kind of swap in the other page models, and the risk there is the same. The literal 0 for `CameraViewType` becomes `CameraViewType.Native`, and the 0 comparison on `Device3ModeType` becomes `Device3ModeType.BothWays`. That is only correct if Native and BothWays really are 0, which I have to check. I'm also changing the `(byte)` casts on `SelectedLanguage` and `CameraViewType` to `(int)`. That assumes those settings properties are ints, so I'll look at their declarations.

While in this file I'll do two small tidy-ups. The service lookup will use the ordinary `GetService` extension-method call instead of calling `ServiceProviderServiceExtensions` directly. The language toggle's `temp` becomes `culture`. The toggle still flips between Greek and English based on the current culture, not the selected index, so it still depends on there being exactly two languages. I'm leaving that as it is.

A test should pin the round trip. Loading with the back-camera flag set should give the back index, and loading without it should give the front index. Selecting either index after loading should write the matching flag. Assigning during loading should write nothing. Scanner navigation should still go to the native page only for the Native view type on a non-Datalogic device.